The app's barcode pickers offer Code 11, Pharmacode, Dutch post (KIX), three Code 39 variants and four Cumtd128 variants, but the barcode library draws none of them. Choosing one should produce a correct barcode, with the variants drawn as the plain Code 39 or Code 128 they are named for.

Today the info table ends at Aztec, so these types have no entry here. The encoder registry has no encoders for them either, and the enum comment says no encoder draws them. Each type needs an info entry next to its encoder registration. For Code 11, Pharmacode and KIX that means real info classes, since each has its own charset and rules. The Code 39 and Cumtd128 variants are named only by the pickers, so I reuse Code39Info and the existing code128Info instance rather than inventing per-variant behaviour.

Elsewhere, Cumtd128C must share Code128C's even-length check and join the Code 128 cases in the other switch. Tests should check the encodings against zint's. They should refuse invalid input such as Pharmacode "2" or "131071" and KIX with lowercase letters or spaces. They should also confirm that four-state bars render at their four heights.